The keyboard shortcuts set up in Réglages › Raccourcis do nothing inside a trading panel. A trader who has focused a panel with an order ticket wants a single key to act on that panel's product and account. The actions are market buy or sell, a limit buy at the bid or sell at the ask, cancelling orders, going flat on the product or flat everywhere, stepping the ticket quantity up or down, and, on a chart, moving to the next or previous timeframe. Typing in a text field must not fire trades, and a key held with a modifier must not count as a shortcut.

Today PanelView subscribes to store changes and cleans up on DetachedFromVisualTree, but it never listens for keys. The only trading keys live on the chart itself: ChartPanelView forwards HotkeyTrade to Host.PlaceOrder, and that handler currently drops the price the chart gives it. Separately, it needs to feed the chart its buy/sell/flat keys from Host.TradingLimits on each refresh. The configurable map in Host.Shortcuts has no one applying it to panels, so the settings page has no effect.

I want one handler on the base class so that every panel with a ticket gets the same behaviour. I register it with AddHandler(KeyDownEvent, …, RoutingStrategies.Tunnel) so the panel sees the key before child controls consume it. Because tunnelling also reaches the panel before a TextBox does, I have to bail out explicitly when e.Source is a TextBox. I also bail out when any modifier is held, and when _tradeBar is null, which I take as "this panel has no ticket". I turn the key into an action through Host.Shortcuts.ActionOf(e.Key.ToString()). When nothing is bound, ActionOf yields no action, so the handler returns without marking the event handled. I read the product, the ticket for TicketScope and the current BBO up front.

Each action maps to an existing host call. Market orders pass null price and kind. BuyAtBid and SellAtAsk place a Limit order at the bid or ask, and they only match when that price exists, so with no quote they fall through to default and the key is left unhandled. The orders carry OrderOrigin("raccourci …") so the log shows where they came from. Cancel and flat go to CancelProductOrders, FlattenProduct and FlattenEverything. Quantity steps by one through SetTicket and is clamped between 1 and 10 000. Timeframe changes apply only when Model is a ChartPanel. They use the chart's index in Host.AllTimeframes, clamped to that list, and the new timeframe is written back through ChangeWorkspace/UpdatePanel. One edge I should still check is a chart whose timeframe is missing from the list. IndexOf returns -1, so TimeframeUp lands on the first entry and TimeframeDown clamps to the first as well. I only set e.Handled when an action actually ran.

Tests should cover these points. A bound key in a focused ticket panel places the right order with the right side, price and kind. The same key typed into a TextBox, or pressed with Ctrl, does nothing. Quantity stays at 1 and 10 000 at the ends. Timeframe stops at both ends of the list. Bid/ask shortcuts without a BBO leave the event unhandled.